The database loaders hard-code layout sizes: the 272-byte header offset, the 10-byte entry-header size and the 63-slot count. These repeat across the file and keyplan readers and the writer, so they can drift apart. The sizes should come from one shared definition so every reader and writer agrees on the format.

This loader sets pos to the literal 272 to skip the database header. Inside the loop it reads a 10-byte PdDbEntryHeader and then PdFileDbEntry.EntrySizeConst bytes. The keyplan loader repeats the same two literals, and the writer sizes _EntryCollection and its loops with a literal 63. The entry classes already expose their sizes as EntrySizeConst. The header and entry-header sizes are the only ones left as bare numbers, so a format change would have to be found and edited by hand in several places. I'll give PdDbHeader a HeaderSize and a HeaderEntryNb, and give PdDbEntryHeader an EntryHeaderSize. Then I'll use them in both loaders and in the writer, matching the existing EntrySizeConst pattern instead of adding local constants in each file.

Those constants need to keep the current values, 272, 10 and 63, so nothing changes in behaviour. The comments that spell out 272 and 10 can stay, since they describe the layout. A test should load a known file database and a keyplan database and check the entries match today's results, and should check that a round trip through Save produces identical bytes.